Signing in with a login id and password is broken against the sign-in server. The authorize step sends the username, password, channel and request token as a GET, so they all end up in the URL instead of the form body the authorize page reads. The token and user-info calls use POST even though everything they carry, signature included, sits in the query string. Both login entry points, with and without the error message out parameter, should post the credentials in the request body and make the signed token and user-info calls in a way the server accepts.

Both login methods in this class run the same OAuth sequence, copied side by side. Each fetches a request token, calls /oauth/authorize.aspx with a small list of key/value pairs, and parses out oauth_verifier. It then swaps the verifier for an access token and calls /user/RefreshUserInfoHandler.ashx with that token to build a CLUser from the JSON. Right now the authorize call uses HttpMethod.GET with the pair list. The request token, access token and user-info calls all use HttpMethod.POST.

The authorize call is the real problem. Its pairs hold the username, the password, the channel ("WALLPC") and the oauth_token. With GET, HttpHelper.GetUrlContent probably appends them to the URL, so the password travels in the query string. The authorize page expects a form post, so the fields should go in the body. Switching that call to HttpMethod.POST should do it, but I still need to check that GetUrlContent encodes the pairs as a form body for POST and not as a query string.

The other three calls go the opposite way. BuildRequestTokenUri, BuildAccessTokenUri and BuildServiceCallUri all return a URI that already carries the OAuth parameters and signature. There is no body to send, so GET is the natural verb. BuildServiceCallUri takes the HTTP method as an argument, most likely because the method goes into the signature base string. That means its argument and the verb passed to GetUrlContent have to change together to GET, or the server will reject the signature. The two token URI builders take no method argument, so they probably sign for a fixed verb internally. I need to confirm it is GET, since sending with a different verb would break the signature the same way. I could instead keep POST everywhere and move the OAuth parameters into bodies, but that would mean reworking the URI builders. Matching the verbs to how the URIs are already built is the smaller and more consistent fix.

The duplication is the main trap. The method with the errMessage out parameter and the one without it each have their own copy of the four calls. Fixing only one would leave the other entry point sending the password in the URL. I will apply the same four changes to both copies. The JSON parsing and the "success" check after the user-info call do not change.

Nothing else should need to change in the callers, because the method signatures stay the same. Only the verbs and the one signing argument change. The test fake server has to record the request method and the form and query collections separately so the test can tell where each field ended up.

The test should script the fake API by path. It returns request token values for the request token path and access token values for the access token path. For authorize.aspx it returns a verifier only when the posted form's password equals the one supplied, and the user-info handler returns user JSON. The test then pins down four things. The overload with the out parameter produces the expected user id. The authorize request is a POST whose form carries the username, the "WALLPC" channel and the request token. The password does not appear in the authorize query. After clearing the recorded requests, the overload without the out parameter also succeeds and also sends authorize as a POST, so the two copies cannot drift apart again.